The main window's code still uses old member names for shared enums. For connection sources it uses IP, GSM_CSD and GSM_GPRS_CSD. For device job commands it uses ChangedProperties, IsNotRelevant and TimeoutOccured. For delivery modes it uses COILoadSerial. Those members have been renamed or merged in the shared definitions, so this file no longer builds against them. It needs to use the current members instead: IPT and MODEM, Cmd_Update, Cmd_Clear and Cmd_ResponseTimeout, and Import. Connection status, device job grid updates and timeout handling must keep working exactly as they do now.

The file reacts to connect results and device job commands. When an IP connect succeeds it calls SetConnectionStatusOnConnect with eConnectionSource.IP. When a modem-style connect succeeds it passes GSM_CSD or GSM_GPRS_CSD. The device job dispatch switches on DeviceJob.eCommandID: ChangedProperties refreshes the grid, IsNotRelevant removes the job, and TimeoutOccured sends the timeout to the owning page. The grid code compares the delivery mode with COILoadSerial to write the "100:100:i" progress cell. The shared enums now use different members, so these references no longer match.

The mapping follows the rest of the codebase. The main form already moves the IP sources to IPT and the GPRS source to MODEM. The grid helper already moves COL to Import, which keeps the "i" suffix. So both GSM_CSD and GSM_GPRS_CSD become MODEM, IP becomes IPT, and COILoadSerial becomes Import, which matches the "i" in its progress string. For the commands I pick the new names by what each case does. Cmd_Update goes with updateDataGridView, Cmd_Clear goes with RemoveDeviceJob, and Cmd_ResponseTimeout goes with onTimeoutOccored. I could add aliases to the enums so the old names keep compiling. But that would leave two names for the same value, and the other files have already moved over, so renaming here is the better choice.

One risk is that two separate GSM sources now collapse into MODEM. Any place that told CSD apart from GPRS in the connection status display would stop doing so. I still need to check that SetConnectionStatusOnConnect and its callers don't branch on the difference. Likewise I need to confirm that Cmd_Update and Cmd_Clear really mean "properties changed" and "no longer relevant" in the job code. If a different command value arrives under those names, jobs could be removed when they should only be refreshed. The default branch of the switch needs a look too.

Other files that use these old enum names have to move at the same time, and the main form and grid helper already do. A test should check that a successful IP connect reports IPT and that both modem paths report MODEM. It should also check that each command still reaches its handler: update, remove, and page timeout callback. Finally it should check that an Import-mode job still shows "100:100:i" in column 7.